The device state services have no test covering a device that has no strategy behind them, such as a simulated "SIMDRV" device. Today nothing guards what these services report in that case, or whether they keep state they are notified about. STO, drive fault, application state, product code, reset error and optical tracking all fall into this gap. A regression would go unnoticed. For such a device I want one test that pins down each service's "not supported" answer, the round trip from a notification to a later read, and the product code mismatch rule.

The test class already builds devices through its `Device` helper and resolves services through `SystemManager.GetService`. The existing tests, such as the family helper one, cover other ground. What nobody checks is the fallback path: a device like "SIMDRV" that has no STO, drive fault, application state or product code strategy. Those services still get called for such a device, and still get notifications for it. I want the current answers written down so that any change to them is a visible, deliberate decision.

The expectations I mean to pin are these. `HasSTOState` is false, and a read reports `HasError` with `STOState.NotSupported` under `AxisSpecifier.SingleAxis`. After `NotifySTOStateChanged` for `AxisB` with `Active`, a read returns `Active` for that axis, so the notified value is kept even without a strategy. Drive fault works the same way, except that the default read gives `NoIssue` for `Axis_1`, and a notified `Fault` on `AxisA` comes back. For application state, `HasApplicationState` is `NotAvailable` and a read gives `None` until a notification sets `Running`. `CanResetError` and `ResetError` are false, and `HasOpticalTracking` is false. Whether all of this matches the current implementations still needs a look before I commit to the assertions. If any of them fails, I have to decide whether the code or my expectation is wrong.

Product code needs the most care. The first code a device reports should count as its own. That first report must not raise `ProductCodeChanged` and must not set a mismatch. A later, different code, "B2" after "A1", should raise the event carrying "B2", and `HasProductCodeMismatch` should then be true. I also want to fix one value of `GetTANumberFromProductCode`: 0xF234 maps to 0x234. I write this as a plain equality and make no claim about the general rule.

I put everything in one test rather than one per service. They all share the same device and the same question: what happens with no strategy. Reading them side by side makes the differences in fallback shape obvious, for example an error on STO reads but none asserted on drive fault reads. I use the real services from `SystemManager` rather than mocks, because the fallback lives in those services. No production code needs to change for this. The one thing to watch is state leaking between tests: notifications are stored per device, so the test should use a fresh device from the helper.